When a player reaches a level number beyond the last row of the level configuration table, the game crashes. It reads the table at the saved GuankaLevel minus one, and that index runs past the end. This breaks the in-game canvas, enemy spawning, goal tracking and track length. Levels past the table should keep working by reusing the last configured row, the way the track already does, so progression never runs off the end.

The in-game canvas sets its level label and its three goal texts by indexing ReadData.instance.guanka_peizhi.Guanka with PlayerPrefs.GetInt("GuankaLevel") - 1. The same expression appears in PlayerBase for the ram and flip goals, in SaiDaoManager for enemy spawning, in Player for SaiDaoLength and mubiaoPaiming, and in GameData for the weight and item-group lookups. GuankaLevel is 1-based, and winning unlocks the next level. Once it passes Guanka.Count, every one of these lookups goes out of range.

Clamping at each call site would mean fifteen copies of the same Mathf.Min, and one would probably be missed. So I want one static property, GameData.GuankaIndex. It returns Mathf.Min(GuankaLevel, Guanka.Count) - 1, and every call site uses it, including the two private helpers in GameData. This keeps the "reuse the last row" rule in one place, and it matches the comment that the track already behaves this way. I am only clamping the upper end. A missing key still reads 0 and gives -1, so the existing "must be at least 1" comments stay true and need no change. The displayed level label now comes from the clamped row's Level field, so past the table it shows the last row's number. That seems acceptable but is worth a glance. The unlock logic that writes GuankaLevel still needs a look to confirm it does not rely on the raw index.

A test should set GuankaLevel to Guanka.Count + 1 and check that GuankaIndex equals Count - 1. At exactly Count it should also give Count - 1, and at 1 it should give 0.